After a click, the screen a test or user inspects does not yet show the click's effect. Every test has to step a frame by hand, and the Shows helper hides one inside itself. The player should settle a click the same way it settles a level load, so the next command sees the result.

Today the player's Settled step runs one extra Host.Frame only when the log has a "Loaded level" line and no quit was requested. A click's effect is drawn only from the frame after it, so the last pass still shows the old screen. The PlayerTest helper Shows works around this by running "frames 1" before it looks for the texture. Several tests in the menu and main-menu suites also do "frames 1" by hand after clicking a button that closes a window. That is easy to forget, and it is not what a user typing commands would expect.

I'd rather fix this in Player than in the tests. Command will note whether the command was "click", and only when Run did not throw a usage error. Settled then takes that flag and runs the frame for a click or a level load, still not when a quit is requested. Start passes false. Once that is in place, Shows just checks Host.LastPass, and the manual frames in the tests go away.

One edge case: a click that triggers a level load should still get only one extra frame.

Tests should pin down that a window is gone right after its button is clicked, with no manual frame. They should also check that a click landing on a popup does not pass through to the scene under it.